The dashboard form's partial files have collected redundant syntax over time. There is an alias for the drawing namespace that prefixes every colour and font. Other places use fully qualified task, cancellation and contract type names, a needless cast to Control, null-forgiving operators on locals that are already non-null, and stray parentheses or interpolation around constants. This clutter makes the UI code harder to read and review. I'd like the form code tidied so that it reads like the rest of the project. The built application should not change its appearance or behaviour at all.

Today the settings page builder in this partial of DashboardForm imports System.Drawing under the alias Drawing. It then writes Drawing.Color.FromArgb, Drawing.Color.White, Drawing.Font, Drawing.FontStyle.Bold and Drawing.ContentAlignment.MiddleLeft wherever it builds the metric cards, the editor panel, its title and note labels, the grid and the actions panel. The same file already uses Padding, DockStyle, Panel and Label unqualified. So the Windows Forms and drawing types are probably in scope through the project's implicit usings, and the alias only adds noise. Other partials of the same form show the same habit. They spell out System.Threading.Tasks.Task and System.Threading.CancellationToken, write FenveTra.Contracts.ApiError in full, cast content to Control just to read ClientSize, and put null-forgiving operators on save, phone and _navigationContext.

My plan is to drop the alias and write Color, Font, FontStyle and ContentAlignment directly. I'd rather not keep the alias and clean up only some of the call sites, because the file would then mix two spellings for the same types. I also considered an explicit using System.Drawing instead of relying on implicit usings. I'll only add that if the build shows the names are not already resolved. Paper, Ink and Muted are already used bare in the same expressions, which suggests the colour type itself resolves fine.

The main risk is ambiguity. If FenveTra.Contracts or FenveTra.Desktop declares its own Color, Font or ContentAlignment, removing the qualifier would either fail to compile or, worse, quietly bind to the wrong type. I need to search both namespaces for those names before I rely on the short forms. The same check applies to Task and CancellationToken in the profile partial, and to ApiError, which should come from the contracts namespace that file already imports.

The sibling cleanups need the same care to keep them behaviour-neutral. Removing the cast in content.ClientSize is only sound if GetPage returns a Control-derived type. The fallback new FlowLayoutPanel() suggests it does. Rewriting $"limit={100}" as "limit=100" produces the identical string. Removing the parentheses around the HttpRequestException conditional does not change precedence, because the is-pattern with && binds tighter than the conditional operator. Inlining the card local into pendingBubble just passes the same reference twice.

The null-forgiving removals need a closer look. Dropping ! from save and phone is fine if the compiler already knows they are non-null at that point. Dropping it from _navigationContext!.Value is different: if the field is a nullable value type, .Value still throws when it is empty. So removing ! changes only a warning, not runtime behaviour. I need to confirm that the build produces no new nullable warnings, since the project may treat warnings as errors.

For verification, the key point is that nothing observable moves. The solution should build cleanly with no new warnings. On the settings page, the three metric cards should keep their background colours, the title should stay bold Segoe UI 11, and the note should stay left-aligned in the middle. The audit query should still send limit=100 with the current offset. The password-change feedback should still pick the bad-request message for a 400 response and the connection message otherwise. A small test can assert that the audit query string and the feedback text choice hold. Beyond that, a quick manual look at the settings and profile pages is enough to confirm the cleanup changed syntax only.